The admin setup screens return generic "Parameter X cannot be empty" and "Parameter X is invalid" wording for specific problems. A blank item code, a malformed item code, and a printer number outside the device's slots all read as vague parameter errors. Users should see messages that name the actual problem: a required ItemCode, an invalid ItemCode, and a PrinterNo that is out of range.

Today the menu item setup throws MessageException with FParameterIsNull when ItemCode is blank or whitespace. It throws FParameterIsInvalid when a code led by one of the mark characters (^ ~ _ $) does not have a number after the mark; the tests show this for "^A1". The printer device facade's default branch, reached for a PrinterNo outside the device's slots (the test uses 15, and the comment says the slots are 1 to 14), returns FParameterIsInvalid with "PrinterNo". These generic parameter messages do not tell the user whether the value is missing, malformed or outside a range.

I'll switch the item code checks to ENTITY_KEY_NOT_EXIST and ENTITY_KEY_INVALID. That applies in both the add path and the later check around line 344. I'll switch the printer default branch to ValueOutofRangeType. I'm reusing existing message types rather than adding new wording inline, which keeps the text in the central QuokkaMessage catalogue. Other facades are being moved onto renamed message and enum members at the same time, such as PrintProcessResultEnum.SUCCESS and the CM-coded member and order messages, so those call sites need to compile against the new names too.

The tests should pin the exact strings. "ItemCode is required" covers a whitespace-only code, "ItemCode is invalid" covers "^A1", and (false, "PrinterNo is out of range") covers printer 15. The duplicate-barcode message stays as it is.